The font example has no automated check. Its window prints text from a font tile sheet in three ways: plain at a fixed spot, centred across the screen width, and waving on a sine. Nothing in the test suite confirms that any of these lands where it should. I want a test that runs the example and checks where the text appears on screen, so a regression in text drawing gets caught.

The test class already runs other examples through Pixels.RunExample and samples pixels at fixed points. The font example has no test yet. It draws with 16 by 16 glyphs. print(16, 16, "Hello from FontGL!") is 18 characters, so it covers x 16 to 304 and y 16 to 32. printCenter(0, 100, ...) places "Centred on the screen", which is 21 characters or 336 pixels, in a 640-wide window. That gives a left edge of 152 and a right edge of 488.

The test checks white just inside each edge and black just outside four of them, and that pins placement to the pixel. It assumes the glyph cells render solid white at their corners, which depends on the font sheet. That still needs a check against the actual font.png.

The sine text moves with angle, so its exact pixels cannot be fixed. Instead the test scans a column inside each of the first three glyphs, at x 24 plus 16 times i. The scan runs from y 184 over 48 rows and finds the first white row in each column. It asserts that those tops are not all equal, which shows the waving without tying the test to a frame.

First() throws if a column has no white pixel, and that failure would itself be informative. The Distinct check needs System.Linq.